The home screen's scrolling system notice is only exercised on a single visit, and in the test scaffolding it is built as part of the home level. Leaving home therefore destroys it, so nothing shows that it survives other screens or resumes scrolling when the player comes back. I want the notice to persist across levels and be placed per screen, sitting lower on the faction screen. When a faction "fired" push sends the player home, the same notice should reappear at its home position, fully visible, and scroll a fresh row on its timer.

Today the test sets up the persistent root and the registered scenes, loads the config, and brings up the home level. It then runs frames and checks that the panel ends unmasked at alpha 1 and that the notice label has scrolled into a band of x positions. The notice's panel and its label with FontMoveHComponent are built inside BuildHome under the home UI. That matches only the first visit: once the level changes, the notice goes with it. The game itself probably keeps the notice on the persistent root, placed per screen and timed by the root's TimeManager. So the scaffolding should move it there, and the home build's description should stop listing it.

To cover a second visit I need a real server round trip, because the route back home from the faction screen is the onFirePlayer push. The class therefore becomes a ServerTest. The test calls Connect and registers the faction push handlers. It also starts the persistent root through StartScene rather than Make, which probably sets up the root's objects in the way the game does at launch; that still needs a look. The faction level is empty in this setup, so only the persistent notice can account for the panel being at (0, -404, 0) there, and that makes the placement check meaningful.

After the push I wait for the home level to load. I then clear the label so a newly arriving row ("欢迎来到仙界") proves the timer still drives it, with a generous frame bound. I assert that FontMoveHComponent.getInstance() is still the same notice object, not a rebuilt one. After a few more frames I check that the panel is back at (0, 342, 0) with alpha 1. The existing check that it stays quiet on the login screen should still follow.